In the level info screen's Start method, a local variable holding the current category's ID is named mCategoryID. That is the same m-prefix the codebase uses for fields, so it reads like a member. Give it a plain local-variable name so the code is easier to follow, with no change in behaviour.

Start in LevelInfoUI reads GameLogic.mCurLevelData.mPack.mCategory.mCategoryID into a local ushort. The local is named mCategoryID, exactly like the field it copies. It is then concatenated into the sprite key "CategoryName_<id>_cn" or "_en", depending on StaticData.StringMgr.IsChinese, inside a try block. Because the project marks members with an m prefix, a reader can easily mistake the local for a field of this class. I'll rename it to categoryID and update both GetResourceSprite calls. The string keys, the language branch and the catch handling stay exactly as they are.

This belongs with the same cleanup in GS_Ready (num becomes levelNumber) and Board (_bugSize becomes spriteSize, and curLevelIndexInCategory becomes categoryIndexInGroup). Nothing outside the method refers to the local, so there is no wider impact. The only thing worth checking is that the category name sprite still resolves in both Chinese and English.